Two `ClaimRequest` instances whose `Auth` collections hold the same elements compare as unequal and produce different hash codes, because `Auth` is compared and hashed by reference. This breaks dictionary lookups, set membership and equality checks for requests that are logically the same. `Auth` should get content-based equality and hashing, as `Applauders` already does.

In `ClaimRequest.Equals`, `Auth` currently goes through `System.Object.Equals`. For a collection type that is reference equality unless the type overrides it, so two requests carrying equal but distinct `Auth` instances are unequal. `GetHashCode` uses `Auth.GetHashCode()`, which is identity-based in the same way and also throws when `Auth` is null. The comments already call out that only `Applauders` gets element-wise handling through `TCollections`. The fix is to route `Auth` through the same helper in both places: `TCollections.Equals(Auth, other.Auth)` and `TCollections.GetHashCode(Auth)`. Using the existing helper keeps `Equals` and `GetHashCode` consistent with each other and with how `Applauders` is treated. Overriding equality on the collection type itself is not an option.

Whether `TCollections.GetHashCode` tolerates null is something I still need to check. If it does, a null `Auth` stops throwing, and I'll update the hash comment so it names only `AuthToken` and `Ref` as the throwing cases. Tests should build two requests whose `Auth` collections are separate instances with the same contents and assert that they are equal and hash alike. A further test should check that different `Auth` contents make them unequal.